The level-afloat scheduling form does not build, because its code-behind refers to controls the designer never declares or creates. For example, the load handler sets VisitorStatusName on amin8BubbleBar1, and there is no such field. The form should compile and open with its toolbar across the form, and with the row-number and count labels in the search group panel next to the search label. Without this, the form cannot be reached at all.

Today the designer part of FrmLevelAfloatScheduling creates the grid, newAmin8GroupPanel1, amin8TableLayoutPanel1 and a set of UCLabels. It has no bubble bar, no group boxes 3 to 5 and no labNumberRow or labCount. The code-behind still calls this.amin8BubbleBar1.VisitorStatusName in the load handler, so the partial class is incomplete and the build fails. The other missing names are probably used by the code-behind too; I still need to check where groupBox3, groupBox4 and groupBox5 are used. I am adding them to the designer and not deleting the references, because the bubble bar carries the form's title and probably the edit, save and delete buttons. The form needs those, and the companion report form declares the same Amin8BubbleBar in its designer in the same way.

I declare the fields next to the existing ones and construct them before SuspendLayout. labNumberRow and labCount go into newAmin8GroupPanel1 after lblSearch. The bubble bar goes into the form's Controls last, after the table layout panel. Docking follows the order in which controls are added, so I have to check where the bar ends up, and I should probably set its Dock and Name to match the report form. The group boxes are only created, not placed, which is fine if the code-behind only reads them. The test is that the project builds and that opening the form sets the bar's title without a null reference.